Some local variables in the external-user reading methods of the CydaLio service code have misleading names. Several locals use the "p" prefix that the code otherwise uses for method parameters, such as pId and pKodu, even though they are computed values. The permissions table is held in a variable called VisKurumService, which suggests a service object rather than a DataTable of institution permissions. Readers cannot easily tell parameters from locals, or what the table holds. Please give these locals clear names that follow the file's conventions. Behaviour must not change in any way.

In this file the "p" prefix marks method parameters: pType, pId, pKurumKodu. In the key-based read method, though, the id returned by CydaLioDisSerKullaniciCI().OkuKeyIdReturn goes into a local also called pId. The last method in the file does the same with pKodu, the value converted by ObjeDonustur.GalvarexLong from the ExecuteScalar result, and again with pId. OkuDuzenle has a real parameter named pId, so having a local of the same name one call away makes it hard to see which values arrive from the caller and which are computed on the spot.

Inside OkuDuzenle, VisKurumService holds the result of DisServisCL().DisServisKurumYetkiTable(). The method filters it with DataTable.Select using the escaped KURUMKOD filter and later copies the matching rows into yetkiTable, named "DISSERVISKURUMYETKI". So the variable is a table of institution permissions, not a service, and the leading capital does not match the camelCase of the other locals such as kurumFiltre and yetkiTable. I rename it kurumYetkiTable, which says what it holds and pairs with yetkiTable. For the computed values I drop the prefix and use id and kodu. These follow the local style and keep the link to the parameters they feed.

This should be a rename and nothing more. I am not reorganising OkuDuzenle, for example by storing the result of Select once instead of running it twice, even though the code invites that. Such a change would run Select once instead of twice and would not be a pure rename, so it does not belong here. The comments around the empty-selection check and CopyToDataTable stay as written. They describe behaviour that the rename does not touch.

Each renamed variable must be updated at every use. VisKurumService appears in the permission check and in the CopyToDataTable call. id is passed to OkuDuzenle in both read methods. kodu is passed to OkuKeyIdReturn. The rType local in the key-based method is left alone. The parameter pId of OkuDuzenle and pKurumKodu keep their names, because they really are parameters. All the variables are locals, so nothing outside the file depends on these names. The call signatures and the arguments passed stay exactly as they are.

A test needs to pin down that nothing observable changes. Reading by firm and code should return the same DisKullaniciCLib and permission rows as before. An institution code with no entry in the permission table should still get the "Servis Okuma Yetkiniz Yok" description. The method that picks a code through the MAX/MIN query should still resolve to the same user. A successful build is the main check for a change like this, and existing tests of these service methods, if any, should pass without modification.